The fast bear is an empty shell: its constructor sets no speed, hitpoints or damage and loads no sprite. It needs to be a real enemy in the waves, quicker and more fragile than the ordinary bear, so that mixed waves actually play differently.

Right now the FastBear constructor only chains to the base constructor and does nothing else. Whatever speed, hitpoints and damage it ends up with come from the base entity's defaults, and it has no sprite sheet loaded. The wave logic is going to move enemies, decrement hitpoints on bullet hits and kill them at zero, so an unconfigured bear would behave oddly or fail to draw. The file also pulls in Microsoft.Xna.Framework.GamerServices, which the DesktopGL target probably doesn't provide, so that using has to go.

I'll set the stats directly in the constructor, the same way the other bear types get theirs. The ordinary Bear gets speed 1.5 and 2 hitpoints, so FastBear should get speed 2.5, 1 hitpoint and damage 1, and it loads "Entitys\\Bears\\FastBear-sprite-sheet" with 3 frames. That content asset still needs to be checked. A test should confirm that one bullet kills a FastBear and that it moves faster than a Bear.